The alias service client sends every operation, from GetSessionUserContext through RemoveEntityAlias, to the right address, but not over the binding the client was set up with. The generic call helper receives only the URL, operation name, return type and parameters. Whatever binding a caller configures for this client never reaches the actual call, so any endpoint that needs non-default binding settings can fail or behave unexpectedly. Every operation on this client should use the same binding the client resolved, just as it already uses the resolved URL, and the other service clients should behave the same way.

Each proxy method in this alias client follows the same pattern. It creates a WCFCallInfo and sets ServiceUrl to localUrl. It sets MethodName to the operation string and, where there is a reply, ReturnType. It builds a list of WCFCallParameterInfo entries in signature order and passes the result to the shared call helper. The call info carries no binding. Any binding the client knows about stops at the method boundary.

That is the cause. The helper has only an address to work with, so the binding it uses is probably some default of its own and not the one the client was configured with. A caller who sets up a binding for this client gets the correct URL but possibly the wrong channel settings. This client has fourteen operations: GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByID, GetAll, Save, Delete, Search, GetEntityId, AddEntityAlias, GetEntityAliases and RemoveEntityAlias. Each one has the gap independently, because each builds its own call info.

My fix is to carry the binding on the call info next to the URL. In every method I assign localBinding to the call info right after ServiceUrl, mirroring how localUrl is passed. I considered two alternatives. The helper could look the binding up itself from configuration keyed by address, but that duplicates resolution the client already does and can drift from it. I could also add an extra argument to the helper, but that changes its signature for every caller. A property on the existing call info keeps the call shape intact and sits where the URL already lives. The chat permission client, ChatServiceClient and the flow execution client need the same one-line treatment. ChatServiceClient passes url, not localUrl, for the address, but it should still take its binding from localBinding.

Edge cases. localBinding may be null when nothing was configured. The helper needs to fall back to its previous behaviour in that case rather than throw, and I still need to check that. Every one of the fourteen methods must get the assignment. Missing one would quietly leave that single operation on the old binding, and nothing would flag it, since each operation builds its own call info. I also need to confirm that localBinding is in scope in each method, resolved alongside localUrl.

Beyond these clients, WCFCallInfo needs a Binding property if it does not already have one. The helper has to use it when creating the channel instead of ignoring it. Other generated clients probably build call info the same way and need the same assignment, so I should search for every place that sets ServiceUrl on a WCFCallInfo and make sure a binding is set next to it.

A test should configure the client with a distinctive binding. It should then invoke each operation and assert that the call info handed to the helper carries that exact binding instance alongside the expected URL and method name. A second case should leave the binding unset and confirm the call still goes through with the helper's fallback.